The sample messages behind the message-model and message-window tests all carry one fixed, real-looking mobile number as the sender or recipient. That number is repeated across the sample PDUs, the decoded-address checks, the exported text, HTML and XML, and even the conversation file names. We'd like the fixtures to use a different, clearly dummy number instead, and no test data should still contain the old one. Decoding, display and export behaviour must not change; only the number that flows through the samples and every expectation built on it should be different.

Today the test fixtures put "+79161234567" into several places. The address is checked on the first segment of the "note.smo" outgoing sample, on the UCS-2 deliver PDU and on the status report. It is also checked in the address label of the message window. The export tests expect the same number in the plain-text export, in the HTML peer cell, and in the XML `peer` attribute. It is also the name passed to `MessageExporter.SaveMessageList`, so it ends up in the "Разговор с …" file names and in the title of the conversation export.

The number is not generated. It is encoded into the sample byte data that `Samples` builds the PDUs and .smo/.smi files from. So these assertions can't just be edited: the PDUs would still decode to the old address and the checks on the decoded address would fail. The source of the number has to change first, which means re-encoding the address field wherever the sample PDUs carry it. The assertions then follow. I'll re-encode the address properly and not patch bytes blindly. I won't try to read the existing byte tables beyond finding the address field.

I'm picking "+79031112233". It has the same international prefix and the same number of digits as the old one, and that matters. The PDU address field carries a digit count, and with an odd count the last semi-octet is padded. Keeping the length means the length byte, the padding and the offsets of every field after the address stay put. So the timestamp, the concatenation reference that is asserted as -1 for the UCS-2 sample, the data coding, and the status-report body with "Доставлено: " and the 2024-03-05 14:09 date should all decode as they do now. A number of a different length would shift those offsets and risk breaking unrelated assertions for reasons that have nothing to do with the number.

Besides the sample encodings and this test class, the message-window test needs the new value for `addressLabel`. I should also search the whole project for any other copy of the old number, such as other sample files, expected-output fixtures or documentation, so that none is left behind. Some leftovers would probably not fail a test. A stray copy in an unused fixture would just keep the old number in the repository, which defeats the point, so a plain text search is worth doing.

One edge case is the conversation export. The peer string becomes part of a file name with Cyrillic text, and the test reads "Разговор с +79031112233.txt", ".html" and ".xml" back. The new number has only digits and a leading plus, like the old one, so file-name handling shouldn't change. The XML check also embeds the hex of the UTF-8 body, which doesn't depend on the address. The "Ok" body from `PlainDeliver` inside the `.smi` sample should likewise be unaffected, as long as re-encoding that sample keeps its layout.

The tests should pin down that every path out of the fixtures now yields the new number. That covers the decoded `Address` on deliver PDUs, on status reports and on segment zero of a stored message. It also covers the window label and all three export formats, single and conversation. The rest (text, part count, statuses, status, timestamps and the formatted "05.03.24 14.07" date) should still match exactly. That shows the re-encoding changed only the address.